After walking through a zone pad that changes the music, such as the gate into the grove, the level music never settles at the pad's configured volume. A fractional target volume like one half never arrives: the fade either stalls or never finishes. The configured volume should be reached after a steady fade. The world tests also don't yet cover the slime quest (kill count, reward coins and items, the completion window), travelling from the elder's sea-road map (save and landing spot), or a locked zone pad (lockpicking, then the dark-and-lighten transition, music and rain).

In ZonePad, when bMusicChange is set, the transition starts LerpMusicVolume with VolChange cast to int. The coroutine takes an int newVolume and works out its rate as newVolume/4 in integer arithmetic, then loops while t is below 1, adding Time.deltaTime times that rate. Any target below 4 gives a rate of zero. A configured volume of 0.5 therefore becomes 0 before the coroutine even starts. The rate is also 0, t stays at 0, and the loop never exits. The music never settles at the volume the designer set on the pad.

The cause is the int in three places: the parameter type, the rate and the cast at the call site. I'll make newVolume a float and the rate a float, and pass VolChange straight through. I could clamp the rate to some minimum or compute the fade from a fixed duration instead. But the existing newVolume/4 structure already ties the fade length to the target. Keeping it and fixing only the types is the smallest change that makes fractional volumes work. For 0.5, the rate becomes 0.125, so t reaches 1 in about eight seconds. I'll also rewrite the comment above the rate, since the old one describes integer division.

One edge case remains: a newVolume of exactly 0 still gives a rate of 0. I'll note that in the comment so it isn't mistaken for working. The change here is only about fractional targets. The other call site I need to check is the one inside the zone transition, which is the only place I change. If anything else calls LerpMusicVolume with an int, it still compiles through the implicit widening to float.

For the tests, the zone pad one is the main point. It loads scene 1, dismisses the signpost and walks to the Gate. It then checks that pressing Activate on a locked pad leaves the avatar in place and shows the "Lockpicking Gate" window. It clicks "Attempt to pick the lock" up to 20 times or until bLocked clears, then activates again. It asserts that controls are frozen and ambient red is below 0.15 partway through. After the transition, it asserts the avatar sits at the Grove Gate position, controls are released and ambient is back to mid grey. It also checks that the LevelMusic clip is "Grove Theme" and the AvatarRain particles are playing. Finally it waits 9 seconds, long enough to cover the roughly eight-second fade, and checks the music volume is 0.5 to two places. That last assertion is the one that fails with the integer rate.

The quest test needs a way to fight. I'll add a small helper that opens the inventory, equips the Iron Sword, closes the inventory, and then loops up to 100 times. Each pass it finds the nearest active, living EnemyAI whose name starts with the target name, walks within 1.2 of it, and holds Fire1 for half a second, stopping once KillCount reaches KillGoal. The test takes the quest from Elder Maren and records the coins. It slays slimes, then asserts 2 kills, QuestComplete, the "Quest Complete" window and 25 more coins. It claims the Mana Potion and Iron Helm, checks both are in the inventory, and checks that Close hides the window.

The travel test goes through the elder's service options: heal, then "Show me the sea roads." It asserts that chat closes and the World map shows. It records the rounded x position, then clicks Orecian Coast. It expects level 2, the dock position (206, 2103, -613), LocationX saved as the old x, and LoadCustomLocation back to 0.